The test base class can start main with a passport, click buttons and pick grid rows. It cannot yet drive the admin screens that main opens from its menus: the charity data screen, the insert and update screens for poverty, supervisor and class, and new accounts. A click also does not move focus the way a user's does, so a box whose binding commits when focus leaves it never commits in a test. Picking a grid row by its cell fails under Mono once the grid's data has been cleared and refilled. Tests of these screens need to behave as a user would.

Today `StartMain` shows main, and main_Load shows login inside it. It then sets `Module1.passport` to the value a sign-in would give, and its summary should say so. `Click` only calls `PerformClick` inside `Answering`, so the focus stays wherever it was. `SelectRow` finds the grid row whose cell in the named column holds the value and sets `grid.CurrentCell` to it. Nothing yet clicks a menu item of main and hands back the screen it opened, so each test of an admin screen would have to dig through `MdiChildren` itself.

For opening screens, I want a generic helper. It clicks the item inside `Answering` with OK, so any message box raised while the screen loads gets answered. It then returns the single MDI child of the requested type, excluding login, because login stays open inside main. Theory tests pass menu items by name, so I also need a lookup of main's item by name. The designer fields are probably non-public properties on main, so I can reach them by reflection with NonPublic and Instance flags, whatever the item's depth in the menu.

Focus matters because the supervisor and class update screens are moving their TextBox2 binding from `DataSourceUpdateMode.Never` to the default mode. With the default, typed text probably reaches the DataSet only when the box validates, which happens as the focus leaves it. So typing has to give the box the focus before setting its text, and clicking has to make the button the form's `ActiveControl` first. That order mirrors a user: they click into the box, type, then click the button. Setting `Text` on its own would skip validation and test a path no user takes.

Under Mono the grid does not show rows refilled after `DataSet.Clear`, so looking rows up through `grid.Rows` and setting `CurrentCell` is unreliable. The screens share one DataSet between grid and boxes, so I can go through the form's `BindingContext` for the grid's `DataSource` and `DataMember` instead. I find the index whose `DataRowView` holds the value in the named column and set the `CurrencyManager`'s `Position` to it. That is what a row click does underneath, and it works whatever the grid shows. A test using these helpers should cover several things. It should edit the middle of three rows and check that only that row changes. After reopening the screen, it should delete a selected row, first cancelling the confirmation and then accepting it. An insert should leave the box empty afterwards, and a duplicate insert should show the UNIQUE error.